Several UI tests fill in text fields by assigning the field's text directly. The save name in the robot browser, the search box, the filter's max cost and mass, and the new-template name panel are all filled this way. That skips the path a player actually takes: focus, keystrokes, Return. As a result, bugs in key handling or edit-end events go unnoticed. The tests should type these values through simulated clicks and keys, including punctuation, and clear a field with Backspace.

Right now `SaveAs` sets `KeyboardField.text` and steps two frames. The filter `Edit` helper activates a `TMP_InputField`, sets its text, deactivates it and steps. The search test and the template name panel also assign text. `Type` already clicks the field, taps keys and ends with Return, but it takes only a `KeyboardField`, so TMP fields can't use it. `Keys` maps only space, Return, digits and letters. Anything else falls through to `KeyCode.A + offset`, which is wrong for punctuation. There is also no way to press Backspace, which is how an empty value has to be entered to clear a field.

I'll widen `Type` to take any `Component`, since it only needs the game object to click. I'll simplify `Keys` to cast the lower-cased character to `KeyCode`. Unity's key codes match ASCII for space, digits, letters, punctuation and '\b' Backspace, so one rule covers them all, and Return stays as its own case for '\n'. Shift is still held for upper-case letters. Probably no shifted punctuation is needed yet.

Callers then change. `SaveAs` and the search test call `Type`. `Edit` sends "\b" for an empty value. The template panel clicks its field and calls `Keys`. Tests should check that saved names, search results and the filter values match what was typed, and that an empty edit clears the field.